Several helper methods in the path utilities store a computed value in a local variable and then return it on the next line. Nothing else uses those variables, so they add noise to simple code. The methods should return their results directly, with behaviour unchanged, so the helpers read more cleanly and no longer trip the "unnecessary assignment" style check.

In the path helper, the relative-path method unescapes the result of MakeRelativeUri into relPath and returns it. IsPathRelative expands environment variables, stores !Path.IsPathRooted in relative and returns that. GetExperimentNameFromPath splits on both separator characters and stores split?.LastOrDefault() in expName before returning it. Each local is written once, read once and never looked at in between, so it only adds a line. Returning each expression directly keeps the same evaluation order and the same null propagation, so a null path still gives null from GetExperimentNameFromPath.

The same cleanup probably fits the other helpers that follow this pattern, such as the colour conversions, the exception viewer result, the config property queries and the placeholder count, so they stay consistent. Because nothing should change in behaviour, existing tests should pass as they are. Still, a quick check of a relative path that contains spaces, a rooted versus a relative path, and a null experiment path would confirm that the results are the same.